When a data import fails, for example on malformed JSON, subscribers are still told the sync completed successfully, so the UI reports success. Separately, when sending bookings and the server answers with a non-positive id, the send silently stops without the usual "send finished" notification. Listeners should always get an accurate outcome in both cases.

In the import method, the finally block always publishes SyncCompleteMessage with a hard-coded true. So a run that hits the JsonException catch, or any other failure inside the try, still reports success. I'll track a local success flag, set it only right before the successful return after the departments commit, and publish that value instead. The early return before the try stays outside the finally and publishes nothing, as it does now. Because the flag starts false, an exception that isn't caught and propagates also reports false.

In the booking send loop, a non-positive respObj.resource returns false at once. That skips whatever follows the loop, which probably includes publishing SendFinishedMessage. A missing response already sets success to false and breaks, so I'll do the same here rather than add a second publish call in the early-exit branch. Bookings already marked Sent stay updated, and the rest remain unsent.

Tests should check that a malformed-JSON import publishes false and a good one publishes true. A resource of 0 should still produce SendFinishedMessage, a false result, and later bookings left unsent.